A task pane whose Visible property is set to true at design time does not show up in hosts that create their panes at startup before any window exists, such as Excel and PowerPoint. In Word, where the pane is tied to a window, it appears as expected. Add-ins that want a pane open from the start cannot get that in these hosts today, so users must open it by hand. Panes marked visible should start shown in every supported host, whether or not a window is available when the pane is created.

When the add-in module creates its custom task panes, it asks the factory's CreateCTP for each pane. It passes the window when there is one and Type.Missing when there is not, then connects the pane to the returned object. After that, it calls pane.Update(window) only if window is not null. For hosts that build their panes with no window, which is the case for Excel and PowerPoint at startup, that call never happens. Update is probably where the pane's stored settings, Visible among them, get pushed onto the real pane. So a pane marked visible ends up hidden. Word hands us a window, so the Update call runs and the pane shows, which is why this has gone unnoticed.

The fix I want is to call pane.Update(window) every time, whatever the window is. I could set Visible directly on the connected pane in the no-window branch. That would copy part of what Update already does and leave other properties behind. Letting the one method that syncs settings run in every case keeps creation behaving the same across hosts.

The edge case is Update being called with a null window. I still need to check that Update and anything it calls can handle null. It must not dereference the window or try to compare it with the active window. If it does, that part needs a guard, or the exception would land in the surrounding catch and the pane would be lost. I also need to confirm that panes created later for a real window in Word go through exactly the same path as before.

For tests, the PowerPoint add-in's pane should now set Visible to true, and its summary should say the pane starts shown. The document add-in should list Excel in its own SupportedApps and in its pane's SupportedApps, so that starting under Excel yields a pane at all. Its summary should name Excel too.

The test that already checks the Word pane's window and visibility should go on to dispose the fixture and start again under "Microsoft Excel" and then "Microsoft PowerPoint". Each time it should assert that exactly one task pane exists and that it is visible. That pins down the no-window path. The Word case stays covered by the existing assertions on the pane's window and visibility.